When a document problem is flagged "do not add (redundant)" during reconciliation, its reconciled row needs a blank status. Today the code blanks only the name of the status object the row already has. The row should instead get a shared empty status that never matches a newly added item.

ProblemStatus offers fixed instances like PersonalHx, RoutineAdmin and Loading, each built with a code and a display name. The section is moving to NORVOTRO.Model.ProblemStatus. In SourceProbDoNotAddRedundant, a new reconciled record currently has its Status.Name set to string.Empty. The goal is a blank state so the record doesn't match a newly added item. Editing the name in place changes the status object the new record carries, and that object is probably also referenced from the document problem it came from. Blanking the name also leaves the code set, so anything that compares or looks up by code may still treat the row as a real status.

I'll add a static Empty status with an empty code and an empty name, built in the static constructor next to Loading. The view model then assigns ProblemStatus.Empty instead of clearing the name. I'm not adding it to _byCode, so FromCode won't resolve an empty string to it. That needs a check against how FromCode treats unknown or empty codes. A test should confirm that a flagged new row's Status is ProblemStatus.Empty, and that the source problem's own status keeps its name.